When an online purchase is split between the branch's own stock and the parent or supplier, the stock part's quantity comes back with the stock's trailing zeros ("5.0000" or "3.0000") instead of "5" or "3". Keys, lines and answers then no longer look like the order's own quantity. Under cultures such as pl-PL they read differently again, so merging and comparisons break. Quantities should come back written exactly like the order's quantity.

The reserved amount is computed as Math.Max(0, Math.Min(ilosc, wolne)). In the branch-split utility it is Math.Min(qty, Branch). When stock is the smaller value, the result keeps the stock column's scale of four decimals, so a whole 2 prints as "2.0000". That string ends up in the onStock keys and in the answer fields, while the ordered part keeps the order's plain form. I want to normalise the scale without rounding, so I divide by 1.0000000000000000000000000000m. That drops the trailing zeros and keeps real fractions such as 2.5. Rounding or formatting with a format string would either lose precision or bring in culture and separator choices. The force_issue and usluga path already uses ilosc as given, so it is left alone.

The existing test in this file parses f[3] and f[4] as decimals with the invariant culture. That hides the problem, so it should compare the raw text "3|2" instead. In the cash-prints tests the expected keys become "CPB1|5|F" and "CPB1|2|F". A new test under pl-PL should check that 5 from the branch and 2 from the parent merge back into one line of 7.